When the server restarts and refuses the client's reconnect, the game gives the player no clear way back in. It should show the notice "The link to the server was lost. Log in again." and return to the login screen, so the player can log in again and reach the city.

Today the system tests cover a request succeeding over a new link. They do not cover what happens when the server restarts and the client's session no longer counts. The server probably refuses the reconnect, and the client has no path for that case, so the player is left stuck instead of being sent back to log in. The fix belongs in the client's connection handling, in the other files. When a reconnect is refused, the client should show a message box with the exact text "The link to the server was lost. Log in again." and load the "login" scene. It should not keep retrying a session that can never work.

A new test in SystemTests should pin this down. It restarts the server through GameSession.Server.Restart and waits frame by frame for the notice and then for the "login" scene. It then re-points the client with PointAtServer, taps btnOK on the message box, and checks that EnterCity works again. That last step proves the login flow is usable after the drop, not just shown. Whether PointAtServer is needed after a restart is worth a look, since the server address may change.